In the change-rounding helpers `MaLingFen` and `MaLingJiaoHalf`, the floored amount sits in a variable called `temp`, which hides what it holds. Give it a descriptive name so the rounding logic reads clearly. Keep both methods returning exactly the same results.

Both helpers floor the amount onto a coarser grid. `MaLingFen` floors to tenths via `Math.Floor(amount * 10) / 10`. `MaLingJiaoHalf` floors to halves via `Math.Floor(amount*2) / 2`. The floored value goes into `temp`. That value is used as the new total, and its difference from the original amount is the "difference" element of the returned tuple. The name `temp` suggests a throwaway intermediate, when it is actually the rounded total that gets returned. I'll rename it `roundedAmount` in both methods, with the same name in each so the two read alike. I'm leaving `tempActualTotalAmount` and the misspelled `differenceVale` alone to keep this narrow.

This is a pure rename. The arithmetic, the flooring and the tuple order stay the same. Negative amounts still floor toward negative infinity, exactly as before. The same kind of unclear-name cleanup is happening in the service code, such as `flag` becoming `isInserted`. Existing tests, if any, should still pass unchanged. A test worth pinning would check one fractional input per method and confirm that the rounded value and the difference add back up to the input.